In the menu scene setup, the shop panel cannot really be opened or used. It loads as a bare prefab, with nothing for its open/close animation, no coin-pack buttons hooked up and no prefab to build its offer rows from. The ad-chest claim loading dialog is also left unwired. I want the shop to behave like the other menu panels: it starts open, shows one working button per coin pack, lists its offers, and dismisses cleanly. Without that, the shop and purchase flows can't be exercised from the menu.

Right now the shop is set up with a plain Wiring.Prefab call on "Prefabs/UI/ShopSceneV2/Pivot_ShopPanel" with MenuSceneShopPanel. That gives the panel no animator state, so a "panel_opened" bool and the "OnDismissAnimationCompleted" callback have nothing behind them. The panel's buttons array is empty, and nothing supplies an offerItemPrefab. Other panels in this file go through PanelPrefab with a bool name and a closing event, and the mode UI set gets the same kind of treatment through Clip. So the shop should go through PanelPrefab too, instead of getting its own one-off animator wiring. I also set "panel_opened" to true on its Animator so the panel starts open.

For the buttons, I fill MenuSceneShopPanel.buttons from the prefab's own children with Children<MenuSceneShopPanelButton>(shop, 4), since there are four coin packs. Each button's shopPanel field is set to null in Wiring.Values, which probably means the scene code assigns it rather than the serialized wiring. The offer rows come from a generated prefab carrying MenuSceneShopPanelOfferItem plus UIDragScrollView, because they sit inside a scrolling list. MenuSceneAdChestManager.claimAdChestRewardLoadingDialog is nulled the same way as matchingDialog. The delayed purchase call in BillingManager now runs Purchase by name, so a purchase started from a shop button should actually proceed after one second and not leave the loading dialog open.

A test should open the menu and check several things. The shop's Animator reports panel_opened as true, and buttons has four non-null entries. Offers instantiate from offerItemPrefab, and dismissing the shop reaches OnDismissAnimationCompleted. I still need to check that the prefab really has at least four MenuSceneShopPanelButton children.